The configuration business objects project does not build. In the constructor that sets up the licence usage mappings, every property reference is fully qualified against jaltaRen.Business.CustomBusinessObjects (Employee, Extension and MediaServerBase). The compiler cannot resolve these references in this project. The mappings themselves are fine. Only the paths to the property descriptors are wrong.

I want the constructor to compile against the Employee, Extension and MediaServerBase types this project defines, with each mapping keeping its name, property and condition. This is part of getting the whole assembly building again.

The constructor copies the licence information and then calls MapCriteria many times. Each call ties a usage name to one or more property descriptors from the Employee, Extension and MediaServerBase types, sometimes with an expected value or a predicate. Every descriptor is spelled with the full path jaltaRen.Business.CustomBusinessObjects.X.Properties.Y. That path does not resolve in this project, so the file fails to compile. No logic is wrong. The types this file works with live under jaltaRen.Configuration.BusinessObjects, and the file's own namespace is jaltaRen.Configuration.BusinessObjects.Licensing. The lambdas already call Extension.IsVWMExtensionType unqualified, which probably resolves to the sibling Extension type in that same root namespace.

The fix is to point each qualified reference at jaltaRen.Configuration.BusinessObjects instead. I could instead drop the qualification and write Employee.Properties.SupervisorLicense and so on. However, this project also has a jaltaRen.Configuration.BusinessObjects.Properties namespace, which other files import. Inside jaltaRen.Configuration.BusinessObjects.Licensing, a bare Properties or a short type name risks binding to the wrong thing. Another file in this cleanup moves its Properties using below the namespace declaration. A using alias would also work, but the file already uses fully qualified names throughout, so keeping them and only correcting the root is the smallest and least ambiguous edit. The unqualified Extension.IsVWMExtensionType calls inside the lambdas do not use the jaltaRen.Business.CustomBusinessObjects path, so I leave them alone.

Several references need the new root:
- For Employee: SupervisorLicense, TelephonyEndPoint, HasLicenseForMCC, HasLicenseForVoice, HasLicenseForScreenPop and IsScheduled.
- For Extension: ExtType, IsRealTime and IsCosted, across both dictionary-based mappings.
- For MediaServerBase: MediaServerFamilyType, MediaServerType and IsLicensedForVoice.

Everything else in the constructor stays exactly as it is: the string keys, the enum values (EmployeeSupervisorLicenseType.Premium, TelephonyEndPointType.Softphone, NodeTypes.SIPCC, the NodeFamilies entries) and the predicates.

What I still need to confirm is that each Properties nested class under the Configuration types actually exposes members with these exact names. Each member must also be usable where MapCriteria expects it. The dictionary overloads key on IPropertyInfo, so ExtType, IsRealTime and IsCosted must be IPropertyInfo instances. The MediaServerFamilyType overload takes a descriptor plus a string-to-NodeFamilies map. If any name differs, for example a different casing on TelephonyEndPoint, the compiler will say so, and I'll match the real member rather than invent one. I also want the casts in the lambdas, (ExtensionType) and (bool), to still fit the values these descriptors carry. That needs a look at the property declarations.

This file is one piece of a broader effort to get the assembly building. Other files are getting ambiguity fixes, such as System.Math and a Helper alias. The DataProviders file now compares against ListSortDirection. Missing members are being added to the lookup enums. The Commands file switches IQueryable to IEnumerable. Nothing in this constructor depends on those directly, but the project won't link until they all land. The jaltaRen.Business.CustomBusinessObjects path may appear in other files too, and those would need the same correction. I should search the solution for it.

For testing, the first bar is that the project compiles. Beyond that, a unit test should construct this class and check that each mapping is registered against the same descriptor instance the entity type exposes. For example, the descriptor for UsedIVRPortLicenses should be the Extension ExtType and IsRealTime descriptors, and the family mapping should be keyed on MediaServerBase's MediaServerFamilyType. A check comparing FieldName on the mapped descriptor with the entity's own descriptor would catch a reference that silently binds to a similarly named type elsewhere.